When a masking (Freistellung) is created for a single-line DBText, it lands at the drawing origin instead of at the text whenever the text has default alignment. It should sit at the text's location, consistent with how the update path places it.

Right now the creation branch always copies dboText.AlignmentPoint into XPosition and YPosition, and its own comment admits this differs from the update path. For a DBText with default left alignment, AutoCAD leaves the alignment point at the origin, so the freistellung is stored at 0,0 rather than at the text. Only texts with an explicit justification get a meaningful point. I want creation to match the update path: use AlignmentPoint when it is set, and fall back to dboText.Position when it is the origin. I will keep AlignmentPoint as the preferred value instead of switching to Position outright, because for justified text it is the anchor the user actually placed. The non-DBText branch stays as it is.

The origin test needs a helper such as IsOrigin. I still need to check whether one exists in this file and whether it compares exactly or with a tolerance; it should follow whatever check the update path uses. One edge case stays: a justified text whose alignment point really is at the origin will fall back to Position. That is a small, rare deviation. Tests should cover three cases. A left-aligned DBText away from the origin should get its Position coordinates. A right- or middle-aligned DBText should keep its AlignmentPoint. Created and updated positions should agree for the same text.